In SpawnPoint's spawn loop, the local counter is named `solids`, but it counts every spawned object of any type. It sits beside the real per-type tally `solidsNumber`, so readers can mix the two up. Rename it so its purpose is clear, with no change in behaviour.

The loop clears `spawnedObjects`, resets `solidsNumber`, `comboistsNumber`, `professionalsNumber` and `juggernaughtsNumber`, then runs `number` times. Each pass places an object at `transform.position.y + solids * offset` and increments `solids` at the end of the pass, whichever prefab was chosen. So `solids` is really a running count of spawned objects that sets the vertical stacking. It has nothing to do with solids specifically, while `solidsNumber` does, and the near-identical names invite someone to swap one for the other by mistake.

I'll rename it to `spawnedNumber`. That matches the `...Number` style of the counters next to it and says what it counts. It is a pure local rename covering the declaration, the position calculation and the increment. Positions, counts and the `UpdateFlashOverview` call stay exactly as they are. There's nothing new to test beyond confirming that spawn positions are unchanged. This goes alongside the similar readability renames and comment fixes elsewhere.